The congratulations unlock panel is out of step with the rest of the project. Other screens have already moved to the newer localization and label APIs and to the renamed theme identifier. This panel still uses the old LanguageManager lookups, assigns label text through TextString, and compares against ThemeSelect.ThemeType, so it no longer fits with them. Bring it in line so it builds and shows the same localized text as before.

Right now the panel fills its congrats, challenge and share labels in the first method by calling LanguageManager.instance.GetString and writing the result to TextString. OnEnable reads ThemeSelect.GetTheme() into a ThemeSelect.ThemeType and returns early when it is None. After that it re-initialises the challenge pack and builds the unlock string. That string comes from the "Congrat_YouHaveUnlocked" key, looked up in a sheet named from GameParameters.instance.levelTextSheet plus the theme name. The sibling panels (levels, champion, lite) and ChallengePackImage are moving to LocalizationSettings.GetText, label SetText and ThemeSelect.ThemeId in the same sweep. ChallengePackImage.Init is also moving to take a ThemeId. If this panel stays on the old names, it will not fit once those change, so it has to follow them.

The fix is a mechanical swap. Every lookup moves to LocalizationSettings.GetText with the same keys and the same sheet argument. Every label assignment moves to SetText. The theme variable and the None check move to ThemeId. I keep the keys and the sheet-name string unchanged, because theme.ToString() still has to yield "Egypt" or "Aztec" for the sheet name to resolve. That depends on ThemeId keeping those member names, which probably holds since ChallengePackImage switches on ThemeId.Egypt and ThemeId.Aztec. To test it, enable the panel for each theme and check the unlock text matches what it showed before. Also confirm that a None theme still leaves the unlock label untouched.